The invoice editor's line-row builder lives in a nested class called XamlClosure_3, with methods Build_1 and Build_2. These names say nothing about what they build, so the editor is hard to read and maintain. Give them names that describe the line row and the account-picker item.

Right now AddEditInvoiceView has a nested partial class, XamlClosure_3, split across two files. Build_1 builds the grid for one invoice line. That grid includes an account ComboBox, whose ItemTemplate calls Build_2 with the same service provider. Build_2 is defined in the other partial and just returns BuildLabelTextBlock(). OnInitialized assigns LinesList.ItemTemplate a FuncDataTemplate that calls XamlClosure_3.Build_1 with a new ResourceScope(this). The numbered names are unclear and say nothing about purpose.

I'll rename the class to LineRowTemplate, Build_1 to Build, and Build_2 to BuildAccountItem. This is a pure rename. Both partial declarations must change together or they stop being one class. I also have to update the call in OnInitialized, the ComboBox ItemTemplate call, and the summary comment that names the type. Behaviour stays the same. Since the class is private and nested, no code outside the view should reference it. I'll run a quick build and look at the editor to check that the line rows and account items still render.